On Mono, the terminal's search and list grids (stock search, customer and account search, price, label, count and line-item lists) crash or misbehave. This happens when a grid is entered while empty, and when its data is replaced or a row is added. These grids only display rows, so they should never offer a new-row line. Repopulating them should work reliably on Mono.

Right now the stock search sets bsStok.DataSource straight from LocalDal.StokAraOffline or DrarizaDal.StokAra. It then calls bsStok.ResetBindings(false) to force the grid to rebuild its rows. gridArama is not marked read-only, and the binding source still allows new rows. Mono's DataGrid throws when focus enters an empty read-only grid that still allows new rows. Swapping the data source under a live grid also seems to be fragile there. The grid is only for display, so I mark it ReadOnly and set bsStok.AllowNew to false in the designer setup. I leave a comment there so nobody turns it back on.

For the rebind, I wrap the assignment in a YenidenBagla(grid, action) helper, probably on the shared base form so every form can call it. That is better than adding more ResetBindings calls in each form. The helper probably detaches the grid, runs the action and reattaches it. The same pattern goes into the customer, account, price, label, missing-item, count and line-item forms, including places that call Add or Insert on the binding source. A test should fill a grid, clear it, enter the empty grid, and add a row, all without an exception.